The login screen's view model is out of step with the current account and navigation services. Its domain-lookup check and its navigation to the user selector no longer fit those APIs. The login flow should build and behave correctly against them again. When the domain is supported it should refresh the SSO, password-reset and auto-redirect settings, and the user selector should open with the typed user name already filled in.

The login view model compares the result of AccountService.GetDomainInfo against DomainOperationResult.OK. The startup view model treats the same call as returning an AppSupportLevel, so this comparison no longer matches what the service returns. The fix is to compare against the supported level, the same success value startup now checks. I fully qualify the type as Services.App.Services.Account.AppSupportLevel. That is probably because another AppSupportLevel resolves first in this namespace, though I'm not certain which one; the sibling files qualify Location and QuickWalk the same way. The existing behaviour stays: when the lookup isn't supported, the earlier SSO, forgot-password and redirect values are kept, not cleared.

NavigationService.OpenAsync now appears to take a leading argument before the init callback, as OpenModalAsync does elsewhere. So I pass null there to make sure the lambda that sets UserNameValue binds to the initializer. Tests should check two things. First, the SSO button and forgot-password flags update only when the lookup returns the supported level. Second, the user selector receives the entered user name.